The script command `click Name` only works on objects that carry an NGUI button. Some clickable objects in the game have no button and react through an OnClick on their own scripts, so a script cannot click them. `click` should work on those objects too, the way a player's click would, and still use the NGUI button where there is one.

Today Click searches FindObjectsOfType<UIButton> for the first button whose gameObject has the given name and is activeInHierarchy. It calls Click on that button, and if it finds none it throws "no active button". Objects that handle clicks with an OnClick method in their own MonoBehaviours, and have no UIButton, can't be reached at all. I'll keep the button lookup first so the existing behaviour doesn't change. If that finds nothing, I'll look for any active MonoBehaviour with that name and call SendMessage("OnClick") on its gameObject. That reaches every script on the object, the same way NGUI's event system probably delivers clicks, so I don't need a list of known click handler types.

Edge cases: the object with the name may have no OnClick receiver. SendMessage's default options probably log an error in that case rather than throwing, which seems acceptable for now. When nothing active has the name, the error text should say "no active object", since it is no longer limited to buttons. The command comment in the header should be updated to match. A test should click a button-less scripted object and check that its OnClick ran, and should also check that a button click still goes through UIButton.